After a text box shows a Variation via SetText (for example, after the variability dialog), any value the user types afterwards is ignored. The old Variation is handed back to the source until a new binding is added. Typed values should reach the bound property. The shown Variation and its range should still be kept while the text is unchanged.

Today the Parse handler for a Variation target checks only control.TextSet. SetText sets that flag, and it is cleared only when a new binding is added. So once SetText has run, every later parse replaces e.Value with the Variation read from the data source by reflection. Text the user types is thrown away. The flag was meant to stop the box from rebuilding the Variation from rounded display text, which would lose Min and Max. It was never meant to block real edits. Clearing the flag on TextChanged is one option, but SetText itself changes the text, so the ordering gets fragile.

Instead I fetch the bound Variation up front. I hand it back only when TextSet is true and e.Value equals FormatDouble(shown.Value), meaning the box still shows what was set. Any other text falls through to the normal parse path. If the user types the same number, the range is kept, which is fine. I also update the doc comment on TextSet. A test should call SetText, validate, and check that Min stays 4000. It should then type "7777", validate again, and check that Value becomes 7777.